The chart service host mishandles two things. A regex appSetting left blank in the config reaches the parser as an empty string, but the parser treats empty differently from absent and runs a pattern that matches nothing useful. Separately, when a translation document is configured, only ADT and ORU HL7 messages go through the importer path. Every other HL7 type, such as SIU, falls through to the text path and is not recorded the way the rest are. Blank regex settings should behave as unset. Every HL7 message should be recorded and imported, with ORU handled by its own importer.

At startup the host reads ScheduleRegex, ScheduleDateRegex, ScheduleSegmentRegex, ScheduleSurgeonRegex and ScheduleRegexReplaceNewlines straight from AppSettings into the parser. A config that carries the key with an empty value therefore passes "" instead of null. The generic parser probably tests some of these against null to decide whether to use them, so an empty value switches on an empty pattern. I'll add a small static helper that reads a key and returns null for an empty value, and use it for those five string settings. ScheduleRegexRemoveNewlines stays a comparison with "true", and the TranslationDocument check already uses IsNullOrEmpty, so neither needs the helper.

In Serve, the import branch runs only when translation is set, the message is HL7, and the type starts with ADT or ORU. Anything else, including SIU, drops to the else branch. I'll widen the condition to any HL7 message while a translation is loaded. ORU still goes to HL7ORUImporter, and everything else goes to HL7Importer, which I expect keeps non-ADT types as a FailedMessage instead of losing them. I'll write that in a comment. Text messages, and HL7 when no translation is configured, keep the old else path. RecordInterfaceMessage now runs for every HL7 type on this path, not just ADT and ORU. Alongside this, the parser should take location and doctor from PV1 for ADT and from AIL/AIP for other types, so location and doctor handling matches each message type.

Tests should start a real host with chosen appSettings and send MLLP frames. One should configure a regex setting as an empty string and check that the parser acts as if the key were absent. Another should send an SIU or other non-ADT/ORU message with a translation loaded and check it is recorded and kept rather than dropped. An ORU test should confirm it still goes to the ORU importer.